Unit classes send and interpret protocol commands using bare numbers: 26 and 25 for production data requests and writes, 154 for the production data reply, and 253 for the MSE id elsewhere. These magic values are hard to read and easy to get wrong. Command codes should be referenced by meaningful names from a shared place, with no change in behaviour.

Right now this unit requests a production block by clearing GazelTableReceived and MrfTableReceived and sending command 26 with the block identifier byte. SendProductionData prefixes the identifier to the payload and sends command 25. Interpret routes command 154 to ParseProductionData and sends everything else to the base class. The numbers carry no meaning where they appear. Sibling units have the same problem: 0x38 for calibration, 0x3C for the sample-rate toggle, 253 as the MseId, and 3, 6 and 15 in acknowledge handling. I want all of these to come from one shared vocabulary in a Shared namespace. Where a value is a real protocol command that belongs in the existing Command enum, I'll use that, as with Command.ProductionData for the 154 case. Send-side codes go in a Constants class as CMD_REQ_PROD_DATA and CMD_SND_PROD_DATA.

Each named value must equal the literal it replaces exactly, or production reads would break without any warning. The header comment still says command 25, and that wording can stay. Tests should confirm that the constants are 26 and 25 and that the enum member casts to 154. They should also check that a 154 reply still reaches ParseProductionData while other commands still fall through to the base class.